Several tests that parse start-up command lines use addresses from the private 10.0.0.x range for servers, face-matching nodes and image URLs. Those look like real hosts on someone's network, and if anything in the start-up path ever tries to reach a configured server or download a URL, the tests could leave the machine or hang. The tests only check how options are parsed and stored. They should use loopback addresses only, keep distinct servers and nodes distinct, and check exactly what they check today.

The tests in FaceMatching.Tests feed whole command lines to Start or StartOptions.Parse and then read the result back through XmlConfig.GetServer, GetAllServer and the server's FMNodeList. The addresses in those lines are 10.0.0.1, 10.0.0.2 and 10.0.0.9, plus a -u URL aimed at 10.0.0.1. The first test already mixes 127.0.0.1 with 10.0.0.2. Nothing in these tests needs a reachable host. They only care that the right string lands in the right field. Using private-range addresses still ties them to whatever network the build machine sits on. If the start-up code tries to connect, resolve or fetch, and I haven't checked that it never does, results could depend on that network or take a long time. Loopback removes that worry.

I map each address to its own loopback value and keep the last digit as a hint: 10.0.0.1 becomes 127.0.0.11, 10.0.0.2 becomes 127.0.0.12, and 10.0.0.9 becomes 127.0.0.19. I could collapse everything onto 127.0.0.1, but that would break the tests that depend on addresses being different. In the node-list test, server 2 gets the list {127.0.0.12,127.0.0.19} and only 127.0.0.19 is expected back. The entry that matches the server's own address is apparently dropped, so that address must match server 2 and nothing else. In the first test, 127.0.0.1 is already taken by server 1, so server 2 needs a different loopback address. That is why I use 127.0.0.12 and not reuse 127.0.0.1.

Each assertion that names an address has to change along with its command line. That covers second.IpAddr in the first test and the expected FMNodeList array in the node-list test. The Theory rows for ImageAndPersonOptionsChooseTheRegistrationClass only assert the screen class, so changing the -a value and the -u URL there doesn't affect what they check. The ports, keys, the -n brace syntax and the expected class numbers 0 through 3 all stay exactly as they are.

After the change the tests should pin down the same behaviour as before. Two servers are created from comma-separated -a, -p and -k values, and server 2 gets the second address, port 81 and key2 unchanged. Server 1 has no node list, and server 2's list leaves out its own address. Each option combination still picks the same registration class. If any test fails only because of the new addresses, that points to parsing that depends on the address, and I would look into it rather than adjust the expectation.